The frame-building and frame-parsing code for the encoder uses a bare offset of 5 to say where the payload starts in the buffer. The payload's start should be named by the protocol layout used elsewhere, so the offset stays in step with the frame definition and is easier to read.

When the serial-number reply is read, the code copies bytes at tmp_buf[5 + i] for i from 6 up to 17 into a hex string. When a frame is built from tmp_lst, each byte goes to tmp_buf[5 + i]. In both places, 5 is a magic number for where the data area begins. The project already has a ProStruct enum with an eBuf member, which probably names that same position. I want to use (byte)ProStruct.eBuf in both indexers. The cast is needed because adding an integer to an enum member in C# gives a value of the enum type, which cannot be used as an array index. I still need to confirm that eBuf really equals 5. If it does not, the byte layout changes.

The CRC call still passes tmp_lst.Count + 5, and its comment speaks of the 5 header bytes. I am leaving that length literal alone for now. It could also be written in terms of eBuf, but it is a length, not an index, so I will check its meaning before touching it. A test should build a frame and parse an SN reply, and check that the bytes and the CRC are the same as before.